In two-player mode, the second player spawns one tile beyond the right edge of the playfield, outside the right border column, instead of on it. Player 2 should start on the rightmost border tile, centred in it, the way player 1 starts on its own side.

For case 1 the constructor sets Position to X = level.Width. Its own comment says this is one tile past the right border column, which sits at Width - 1. The Y value already uses the tile-centre convention, Height / 2 + 0.5f. So tile centres sit at index + 0.5, and the right border column's centre is Width - 0.5f. I'm setting X to that value so both coordinates follow the same convention. Clamping the position later in movement code would also work, but it would hide a wrong start. Fixing the constructor keeps the start state correct. I should probably check that case 0 uses the same half-tile offset on the left, though I'm not touching it here.

A test should pin down three things for player index 1. The spawn X floors to Width - 1. Its fractional part is 0.5. The tile it lands on is a valid in-bounds border tile at the start of a level.